The crane elbow ignores its real limits. Its range is configured as 270 to 340 in Unity's 0..360 Euler form, and the elbow rests at 0.1, which is past the upper limit. Pushing up from rest should do nothing. Pushing down should lower the elbow until it stops at 270, and pushing up from there should stop it at 340.

Separately, when the forks touch a pallet, then some other object, and the pallet then leaves, that pallet keeps being reported. Its later movement events should stop. Both problems need tests that pin the intended behaviour.

UpdateCraneElbowRotation reads the elbow's localEulerAngles.x and, when it is above 180, subtracts 360 before comparing with minElbowPosition and maxElbowPosition. That only works if the limits are in a -180..180 form. The test helper hid this by overriding the limits to 0 and 70. With the configured limits of 270..340, the rest angle of 0.1 stays 0.1. That blocks moving down, since 0.1 is not above 270, and probably leaves moving up unbounded, since the value wraps below 340 again. I intend to flip the normalization instead: anything below 180 gets 360 added. Rest then reads as 360.1, which is past the maximum, so up is refused and down is allowed. 270 and 340 compare directly. I prefer this to rewriting the limits into negative form, because the limits are stated in the same 0..360 range the engine returns.

The crane tests have to stop overriding the limits in the scene helper. They should use the controller's own values, which I believe are 270 and 340. The per-second test now holds the elbow down for 60 frames and expects 355.1 rather than holding up for 5.1, and it checks that the value is kept once input is cleared. The limits test pins three things. Holding up from rest leaves the angle at 0.1. Holding down for 1200 frames ends between 269.9 and 270. Holding up again for 1200 frames ends between 340 and 340.1.

For the forks, OnCollisionEnter assigns currentPalletController from every collider, so a box contact nulls it. When the real pallet then exits, the controller probably no longer recognises it and cannot unsubscribe its handlers. Afterwards a pallet landing on the ground still raises OnStopMovement. The fix is to replace the current pallet only when the collider actually has a PalletController. A test should enter the pallet, enter a box, exit the pallet, then let the pallet hit the ground, and assert that no event starting with OnStopMovement was recorded.

Something related needs care in CargoAndRetarder. It overwrites its cargo with whatever it finds inside a vehicle's dynamics, even null. I want a found interior cargo to replace the manager but a missing one to leave it alone. The truck scene should put the dynamics, retarder and vehicle on a child object so that the cargo manager sits outside them.